When docket or overweight-notice PDF generation fails, users always see the vague "Failed to generate PDF file." even when the PDF builder reported a specific reason. The builder's actual message should be surfaced, falling back to the generic text only when it gives none, so failures can be diagnosed.

Both methods call a DocketPdfBuilder method: CreatePdf for the docket, and CreatePdfForOverweightNotice for the offence. Each receives the builder's message through the out parameter r. When File.Exists(pdfFilename) is false, the method overwrites r with the fixed "Failed to generate PDF file." string, logs it and returns it. That discards whatever explanation the builder produced, such as a report or template error. The comment even says the missing file overrides the builder's message, which is the behaviour I want to drop.

I'll keep the missing-file check as the failure test, since callers rely on the return value and not on pdfFilename. Inside it, I'll keep r when it is non-empty and use the generic text only when r is null or empty. The Logger.Error call will then record the real cause. I'll change both sites the same way and update the comment to match.

Tests should pin three cases:
- A builder message on a missing file comes back unchanged.
- An empty message on a missing file gives the generic text.
- When the file exists, r passes through untouched.